A FadeObject placed on an object without a Renderer, such as an empty grouping transform with renderable children, throws when it starts, and later again once the wait time runs out. These objects should just pass the fade on to their children without errors.

Right now Start reads GetComponent<Renderer>().material.color straight away to get startColor and to build a transparent endColor. After that it walks the child transforms. If the object has no Renderer, that first read throws, so the fade probably never reaches the children. In Update there is a second failure: once currentWaitTime goes past waitTime, the code swaps the shader to "Transparent/Diffuse" on the same missing Renderer.

I'll check for a Renderer in both places. Start only sets the colours when one exists, and the child loop still runs. The wait branch only changes the shader and sets shouldFade when a Renderer is present. I'd rather not require a Renderer component, because grouping nodes are a real case.

Without a Renderer, shouldFade never turns on. I still need to check whether the fade step itself touches the Renderer, and if it does, whether this guard already keeps it from running. A test should put FadeObject on a node that has no Renderer but has a rendered child, let the wait pass, and check that the child fades and no exceptions are thrown.